The shared user-structure and role helpers have been reworked with fewer, differently named options, and the work-time schedule listing still calls them the old way. It should compile against them and keep the same visibility: role 12.3 sees the whole company, everyone else sees their active, permission-filtered structure plus themselves.

Today the listing checks role 12.3 through InRole and passes loggingErrorEnabled: false. Users without that role get a structure from BuildUserStructure built with addSelf: false and includeDisabled: false. GetUserIds is then called with excludeDisabled: true and filterByPermission: true, and the caller's own id is appended. Those parameters no longer match the reworked helpers. The NightHoursManager call site shows that BuildUserStructure and GetUserIds now work with defaults and fewer switches. So I need to map the old intent onto the new options, not just drop arguments.

Excluding disabled users becomes skipDisabled: true when the structure is built. Permission filtering becomes skipHrDataRestriction: false, so the HR-data restriction still applies. I keep adding userId by hand, because self-inclusion is no longer a builder option. I drop loggingErrorEnabled from InRole. Whether the new InRole logs a miss for role 12.3 still needs a look, since missing that role is normal here.

A test should pin down three things. A 12.3 user gets every schedule. Anyone else gets only active, HR-permitted structure members plus their own schedule. A disabled subordinate's schedule is excluded.